The dialog for adding a Mitsubishi PLC variable has two faults when OK is pressed. First, if the server call that checks whether the variable may be added fails, the dialog goes ahead and adds the variable anyway. Second, the guard against repeated clicks is lifted while the add is still running in the background, so a second click can start a duplicate add. A failed check should stop the add and show the usual warning. Once an add has started, further OK clicks should be ignored until the dialog closes.

In okBtn_Click, ShieldEvent is set on entry and unconditionally cleared at the end. The handler then starts a background thread for the add request, and that thread closes the form through RootGUI.Invoke. The flag is cleared right after thread.Start(), so the add thread is not covered, and the comment says so. A second OK click can pass the guard and start another add before the form closes. There is a second fault. The local `check` starts as true and only the Success callback of the CheckAddVariable request can change it. An Error callback leaves it true, so a failed check still adds the variable.

For the check, I start `check` at false so that only a successful response can allow the add. An error then falls into the existing else branch, which shows the count-error warning. The message is not a perfect match for a transport failure, but it blocks the add without new text, and I update the comment to say that a failed check lands there too. This assumes the check request completes before `check` is read. The way the code is written suggests it does, but I still need to confirm that. For the guard, I track whether the add thread was actually started. If it was, I leave ShieldEvent set rather than clearing it. The form closes when the thread finishes, so the flag never needs to be reset. I keep the clear on every path that does not start a thread: missing data, a failed check, or a false result. That way the user can correct the input and try again.

While touching the thread body, I read GUIStack into a local before starting the thread and use that local inside it. The worker then does not access the property from a non-UI thread.

Tests should cover three things: a CheckAddVariable error starts no add and shows the warning; a second click while an add is running does nothing; and a rejected check still leaves the button usable.